The application-list query in this SVC03 form passes its grid collection to the service proxy's GetAppList by `ref`. The regenerated proxy now declares that parameter as `out`, so the form no longer builds. The query should compile again and keep returning the same filtered list.

The form calls client.GetAppList with `ref GridData`, followed by the app ID, dealer and branch IDs, the date range, VIN, the checked finish states joined with ",", the application number, NSVCAREA and loginKey. The proxy's signature now takes the collection as `out`, so the `ref` call no longer matches. Two other SVC03 forms that call GetAppList with `ref` are being moved to `out` at the same time, which confirms the proxy changed rather than this caller.

I could rework the call around a return value, but that would mean reshaping the proxy. Changing `ref` to `out` is the smallest fix, and every other argument stays as it is. One thing to check: with `out`, GridData gets whatever the service assigns, even when bFlag is false. The code that rebinds the grid after the call may assume the old contents survive a failed query, so it needs a look. A test should confirm that the form compiles and that a successful query fills the grid as before.